The alarm table counts one extra, partially visible row whenever there are more alarms than fit, even when the available height holds a whole number of rows and nothing is cut off. It should count that extra row only when a row is actually partly visible at the bottom.

Right now `VisibleRowCount` is the smaller of `H_row` and `totalRows`, and `VisibleRowsWithPartial` starts from that value. It then gets one more whenever `H_row < totalRows`. The code already works out `HasIncompleteRowAtBottom`, which is true when `H_available` modulo `this.AlarmRows.GetAlarmGroup(GlobalContext)` is nonzero. That divisor is probably the row height, though the name makes that unclear. The flag is never used in the increment. So when the height divides evenly and rows overflow, the table still counts a phantom partial row below the last full one.

The fix is to require both conditions: more rows than fit, and a leftover remainder. I am not folding the remainder into `H_row` or changing `VisibleRowCount`. Those values feed the scroll maximum and the full-row logic that follows. When everything fits, nothing changes. Tests should cover an exact-fit height with overflow, where the count has no extra row, and a remainder height, where it has one. The existing alarm tests that read row texts by their `Top` position, including the formatted timestamp, should still pass.